When the RF-preselector DANL calculation gets a list whose final entry is a mixing-band bucket, that last bucket may not receive the standard noise correction that mixing-band buckets elsewhere in the list get. Every mixing-band bucket should be corrected the same way wherever it sits, so DANL figures stay consistent.

In the existing test, the RF-preselector model's CalculateDANL already corrects the mixing-band buckets in the middle of a list. buckets[2] and buckets[3] come out at the standard-model value minus 10.3 and 0.5, below what the standard calculation gives for the same buckets. What nothing checks is the end of the list. A loop that looks ahead to the next bucket, or stops one short, would probably drop or mishandle a trailing mixing-band bucket, and no test would notice. I'd rather pin that edge than trust the loop bounds by eye, so I still need to look at how the preselector path walks the list and treats a final entry.

The test should build a short list: one preselector bucket (1e9, A_TO_BBand2) followed by one mixing bucket (6e9, UWBand1) as the last entry. It then runs rfp.CalculateDANL on it and asserts that the last bucket's NoiseCorrectionForDetector1 equals buckets[2]'s to 9 places. That ties the trailing case to a value the test already trusts, instead of a hard-coded number.